The coverage index code in MarketDataCoverage is hard to follow because of misleading names. The entry type is called CoverageEntry2, and the private routine that serializes and atomically writes the index file is called LoadRecordsAsync, with parameters scopeRoot, rows and gaps. Rename them so they say what they hold and do. Behaviour and the on-disk format must not change.

Today every path that rewrites the coverage index goes through LoadRecordsAsync. That includes dropping an identity, adding a provisional range, recording a success, and carrying receipts over from an old archive in this file. Despite the name, the routine serializes an ArchiveFile with version 1, writes null instead of an empty provisional list, and hands the bytes to AmmbAtomicFileWriter. Its first parameter is the archive path, which is also stored inside the file, yet it is called scopeRoot. The entries it carries are CoverageEntry2 values, each an identity, a receipt and an optional archive fingerprint that stays null for zero-observation receipts except where a range is split at the horizon. The "2" suffix tells a reader nothing about that. So I'm calling the routine WriteArchiveAsync, its parameters coveragePath, entries and provisional, and the type FingerprintedCoverageEntry.

This is a rename only. Every construction site, list declaration, the ArchiveFile and CoverageSnapshot records, ReadEntries and ReadArchive all have to follow. I need to check the type's own declaration and any other users too, so nothing is left half renamed. Serialized property names should come from the record members, not the type name, but I'll still confirm that. A test should round-trip an index through write and read and compare the bytes with a file written before the rename, to show the format is untouched.